When an ORDER BY carries a fetch-first clause, the parsed fetch clause node's source span begins at the row count expression and leaves out the leading keyword. The span should start at the keyword so that position info and regenerated text cover the whole clause.

In this parser action, after the offset clause is attached to the TOrderBy, a TFetchFirstClause node (tmpnode2) is created from the value node at yysp-2. Its start token is taken from that same node, and its end token is the source token at yysp-0. A comment justifies this by saying the clause "starts at its value node". The result is a span that begins at the row count and drops the keyword, which by the stack layout sits at yysp-4. So anything that uses the node's start token to locate or reprint the clause loses the keyword.

The fix is to start the span at yysp-4's yyTSourceToken and leave the end token alone. The node should still be created from the yysp-2 expression so the row count value is unchanged. The comment needs rewriting to match. I'm inferring yysp-4 is the keyword from the grammar offsets, so the production's symbol order still needs a look. A test should check that the fetch clause's start token is the keyword, its end token is unchanged, and its text includes both the keyword and the count.